Every call to the serialization helper extensions (ToSerializedString, FromSerializedString and FromBinary) has to state the serialization type, even though JSON is almost always the one wanted. This makes call sites noisy and repetitive. Callers should be able to leave the type out and get JSON. Any caller that passes a type explicitly must behave exactly as it does now.

The extension methods in NoteDeFraisPortable.Helpers take a required SerializationType parameter. ToSerializedString returns null for a null object. FromSerializedString returns default(T) for empty or whitespace input and otherwise delegates to DoFromString. FromBinary returns default(T) for a null or empty array and otherwise delegates to DoFromBinary. JSON is the common case, so I want it to be the default. The simplest fix is to give the parameter a default of SerializationType.Json. I prefer that over adding JSON-specific overloads, which would duplicate the null and empty guards and multiply methods for little gain. In ToSerializedString the parameter sits before escapeNonASCII, which already has a default, so the parameter order stays valid.

Other methods in the file that take a SerializationType probably deserve a look for consistency. Existing call sites that pass Json explicitly could be simplified, but they don't need to change. A test should pin down two things: a call without the type round-trips an object as JSON, and explicit non-JSON calls still behave the same. Because C# compiles default values into the call site, callers in other assemblies need recompiling to pick up the default.